The course screen decides which courses are valid by comparing against a hardcoded number, so adding or removing a course silently breaks the wrap-around when cycling courses and the fallback for out-of-range values. Course bounds should follow the course enumeration itself, and course and character checks should compare enum values directly, without numeric casts.

Today `_SetAllParts` falls back to `COURSE_TYPE.BEGINNER` when `course < 0` or `(int)course > 3`, and the code that advances `displayCourse` wraps back to `BEGINNER` when `(int)displayCourse > 3`. The literal 3 encodes the highest valid course value, so it must be kept in sync by hand with `COURSE_TYPE`. The beginner and cat stamina-help check also casts both sides to int before comparing `COURSE_TYPE.BEGINNER` with `course` and `PLAYER_CHARACTER.Cat01` with the current character. Those casts add nothing, because each side already has the same enum type.

I'll compare against `COURSE_TYPE.END` in both bounds checks and drop the casts so the enums compare directly. I'm assuming `END` marks the last valid course and is inclusive. It still needs a look to confirm it isn't a one-past-the-end sentinel, because with `>` that would let `END` itself through as a course. The `course < 0` check stays as it is. A test should check that advancing from the last course wraps to `BEGINNER`, that out-of-range values fall back to `BEGINNER`, and that the beginner stamina text still appears only for the cat character.